Uploads in move mode delete the local folder after its subtree is processed, even when some files were never uploaded, for example when the user declines to replace them on the server. That loses data. Resumed uploads also restart from byte zero instead of continuing. Writes to a file this client has locked go without the lock token. Only empty folders should be removed, resumes should continue from where they stopped, and locked updates should succeed.

In move mode the folder branch calls Directory.Delete(filePath, true) once the whole subtree is done. That recursive delete takes along any file that was skipped, such as one the user chose not to overwrite with "No to all", so the local copy disappears with no upload. I am keeping the recursive call, which still covers a race, and adding a condition that the folder is empty, using Directory.EnumerateFileSystemEntries(filePath).Any(). Files that were uploaded have probably already been deleted one by one, so a folder that still holds entries means something stayed behind, and it stays too. The check needs System.Linq.

The file write call currently passes 0, fi.Length, fi.Length and a null lock token. It should pass uploadedBytes, toUpload, fileSize and lockToken, so a resumed upload writes only the rest and a locked update carries its token. Tests should pin down three things. A resume records the single write (100000, 200000, 300000, null) and the content ends up whole. A locked update sends its token. A moved folder keeps the file that was declined.